The selection menu code is harder to read than it should be. The index that picks which selections fill the on-screen slots has a name that says nothing about its role. The slot loop uses a hard-coded bound instead of following the slot array. Two methods that show and hide attached content each declare a local that is never used. Please tidy this up so the code says what it means and can't drift out of step with the slot array. Behaviour must not change: the same selections appear, in the same order, with the same wrapping.

The method that fills Shown_Selections starts one entry before Selection_List.CurrentSelection and wraps negative values to the end of the list. It then subtracts MovingAdjustment and wraps again. Finally it walks forward, wrapping past either end, marking each selection's title image active and storing it in the next slot. The running index is called ForIteration, which describes how it is used in the loop but not what it holds. Renaming it to SelectionIndex makes each wrap check read as what it is: a clamp on a position in Selection_List.Selections. The logic stays exactly as it is.

The loop runs i from 0 while i <= 3, so it assumes four slots. That only holds as long as Shown_Selections stays that size. Bounding it with Shown_Selections.Length is more honest, and it can't index past the array if the array ever changes. The array is probably sized four, in which case iteration is unchanged, but I'll confirm where it is allocated. The comment about four slots, some repeating when there are fewer than four entries, still describes today's behaviour, so I'll leave it. In Show_AttachedContent and Hide_AttachedContent, HasToSpeak is assigned from ShowAttachedContent.IsActive and HideAttachedContent.IsActive and then never read. I'll drop both, after checking that IsActive is a plain read with no side effects.

In the same pass I'm replacing the repeated new TimeSpan(0, 0, 0, 0, 0) timer comparisons in the candidate menu with TimeSpan.Zero. I'm also renaming the local match there to next_matchmaker, since it holds a MatchMaker and not a match. A test should pin down that, for a given CurrentSelection and list size, the four slots hold the same selections in the same order as before. It should cover wrapping at index 0, at the last index, and a list shorter than four where entries repeat.